The chart data field for plot-item visibility is spelled PIisVisible. Every neighbouring field uses a capital "Is", as in PIIsBorderVisible. The odd casing makes the field easy to mistype and hard to find. It should follow the same naming as the rest of the PI fields.

The chart data class declares a set of public int fields prefixed with PI: PIFillType, PIFontSize, PIIsBorderVisible, PILabelType and others. The visibility field alone is PIisVisible, with a lowercase "i" in "is". The loader that reads the XML parses piIsVisibleList[0].InnerText with Convert.ToInt32 and assigns it to chartData1.PIisVisible. So the value works fine, but the name breaks the pattern its neighbours set. The local list variable already uses the "IsVisible" casing.

I'm renaming the field to PIIsVisible. I'm not adding a second alias field, because two names for one value would just create confusion. This is a pure rename, so the parsing logic stays exactly as it is. Every other reader or writer of the old name, such as rendering or saving code, will fail to compile until it is updated, so I'll let the compiler find them. A quick test loading a chart XML should confirm PIIsVisible gets the parsed value.